Generating a searchable PDF only works if a file already sits at the target path. Otherwise it returns false with no message, so callers create an empty placeholder first. It also reports success even when the OCR engine is missing, an image fails to load or a page cannot be added. The PDF should be written to any given path, and success should be reported only when every page made it in.

Today `GenerateReadablePDF` only proceeds when `File.Exists(sFilePath)` is true, which is backwards for an output file. To get around it, the export code that calls it writes an empty file at the target first. Inside the loop, the first image is always tried, and later images are only processed while `bResult` is still true. A null `Pix` from `LoadFromStream` leaves `bResult` unchanged, though, so a failed load after the first page does not stop the run. After the loop, `bResult = true` overwrites everything, including the case where `_engine` is null. The comment also claims `NoHandling` is passed, but the call actually uses `IgnoreException`.

I want the guard to require only a non-blank path, via `String.IsNullOrWhiteSpace`, and the renderer can create the file itself. A null `Pix` should set `bResult` to false so the pages that follow are skipped. The final result should be `bResult && (_engine != null)` rather than a forced true. I am keeping the existing sequential "stop on first failure" loop rather than restructuring it. One edge case: an empty image list now yields false, because no page was ever added. The ZallaFen caller's placeholder workaround should go, and other callers probably need a look for the same workaround. Tests should cover:
- a path that does not exist producing a PDF and returning true;
- a blank path returning false;
- an unloadable image returning false;
- a null engine returning false.